When gamepad players move down from the board during preparation, they cannot reach the GO button that launches the game, and during the game they cannot reach the wait button. The GO button should sit below the board so that pressing down from the board selects it. In game, pressing down should likewise reach the wait button. Without this, gamepad players have no way to start a round or wait.

Today the scene builder creates BTN_GO as a child of the preparation canvas and gives it no position, so it sits wherever it is created. That is probably the canvas origin, which is the same place as the Board selectable that sits in the middle. Unity's navigation searches by direction, so with nothing below the board, pressing down has nowhere to go. To fix this I set the button's localPosition to a fixed place below the board, (0, -450, 0), and keep it in a static Vector3 next to s_PromotionPlace, which already holds the promotion panel's place the same way. I could add explicit navigation links instead, but a position keeps to the convention already in use and lets automatic navigation do the work.

The wait button needs the same treatment. It gets a place on the same row at (700, -450). The in-game canvas also needs its own board selectable and layer, because during the game the cursor starts on that canvas and needs a board to go down from, so I pull the board creation out into a shared helper. A test should first press down from the board until BTN_GO is selected, then check that pressing up hands focus back to the board. After Ready, it should press down from the board again and reach BTN_Wait.